The privilege tests cover the monthly card's perk and the pass gift offered in the shop. They never check the ranked tier's perk. A player who reaches tier 1 in ranked tower PvP is supposed to get one extra daily ranked run. That run should show in the count on the season panel, and the perk list should describe it. Nothing confirms today that the extra run is counted or that its description shows. A regression here would quietly take away a perk players earned. Add a test that covers this.

The test class already drives a real game through GameRun. It has a helper, GiftTests.WinTheFirstPass, that puts the player into the state after the first pass. From the main UI, the m_Btn_tdPvp button opens TDPvpRankUI. The season manager, gTowerPvpSeasonMgr, exposes DayChallengerMaxCount as the base number of daily runs and GetMaxChallengerCount as the total that includes perks. Tier 1 should name privilege 1, type 3001, with a parameter of +1. I still need to check that winning the first pass really puts the player at tier 1. I think it does, because the pass-gift tests rely on the same setup.

I will not hardcode the expected count. I will build it from the data instead: the season's base plus perk.parameter[0] from Global.gApp.gGameData.Privileges.Get(1). That way the test checks that the perk is applied and not the specific config numbers. The panel's m_txt_count should read "(runs/runs)", because no runs have been used yet.

For the description, I click m_btn_perkBG. There can be several TDPvpRankUI_perks instances, some of them inactive templates, so I pick the single one that is active in the hierarchy. Then I compare its perkDesc text to "One more ranked run a day". The string is fixed on purpose, because the point is that players see the wording. Only the class summary and the new test change. No production code changes.